The cash-register entry code in SaisieCaisse still uses old names for enum members. These are TypeStock.Final, TypeReglement.Espece and TypeReglement.Esp, and EtatVisa.NonVisa. The enums now name these values TypeStock.FondFinal, TypeReglement.Especes and EtatVisa.NonVise, so the module no longer compiles against them. Every reference needs to use the current names, and the behaviour must stay exactly the same: final stock records, cash-only expense balancing, and the period-review check.

This file builds the final StockCaisse entries in two places, once from an existing stock and once from stockCaisseInitial, and both set TypeStockId to TypeStock.Final. Further down, it calls SoldeCalculDepenseApportSorties only when the payment mode's TypeReglementId is TypeReglement.Espece. The enum members now carry the names FondFinal and Especes. In the related files the same drift shows up as TypeReglement.Esp and EtatVisa.NonVisa, whose current names are Especes and NonVise. The spellings are inconsistent across the files, so each reference has to be changed to the current name. I'm not adding aliases or [Obsolete] members to the enums, because that would keep the inconsistent names alive.

This is a rename only. The conditions stay exactly as they are: the cash check still compares for equality, and the period check still blocks posting unless the state is NonVise or AVerifier. Those lines keep their null guards. In the other file I'm also dropping the redundant `this.` qualifiers on the InitialiserMouvement helpers, which is cosmetic. I should search the project for any other uses of the old names. A good test creates a final stock record and checks that its type is FondFinal, and confirms that expense balancing runs for a cash payment mode but not for other modes.